After sizing a valve, the Cv flow curve should show the chosen valve (brand, trim characteristic, body type) and each service condition at its real percentage of Cv and travel. When an item is loaded, only its fluid is refreshed, so the previous item's units may linger and give wrong results.

When a line item is loaded, the code resets the condition headings and clears every numbered condition text box in pnlServiceCondition. It then calls ClearPreviousData and restores the fluid type and fluid name through SaveSelectionAttributes. It never restores the item's units. The unit selections from whatever was on screen before probably stay, so a sizing run or the flow curve could read the new item's numbers in the old units. The natural fix sits beside the fluid restore: I call SetUnitsInLineItem there. That makes "fluid and units shown are the item's" hold, and the other screens need no unit checks of their own.

A test should pin down the whole path. I create a water valve sized in gpm, enter one maximum condition (100, 100, 50, 70), calculate, and answer Yes from mnuCvCurve. I expect exactly one message, starting "Flow Curve|". It must name Aeroflow, Linear and Globe, and carry "1: Maximum (21, 21)". 14.13 of the trim's 66 is about 21 %, and a linear trim makes travel equal Cv. I reset the item before the asserts so a failure doesn't spill into other tests.